In the method that groups sorted ToolStripItems into drop-down submenus, the loop index is called `num`. The name gives no hint that it marks the first item of the group being built, so the bounds logic is harder to follow than it should be. Give it a name that states its role, with no change in behaviour, in line with similar renames elsewhere in the codebase.

The method sorts `items` in place, then walks through them in a do/while loop. `num` holds the index where the current group starts. `last` is set to `num + maxNumElementsPerGroup - 1` and clipped to the end of the array. If clipping leaves a single item (`num == last`), that item is added directly and the loop stops. Otherwise the texts of `items[num]` and `items[last]` give the label prefixes, and the inner prefix loop also bails out when `last <= num`. Items `num` through `last` go into the drop-down, and `num` moves to `last + 1`. A generic `num` sitting next to a meaningful `last` makes the pair read oddly. Calling it `first` makes the inclusive range `first..last` obvious.

This is a pure rename, so I replace every use inside the method and touch nothing else. That includes the single-item check, the prefix comparison, the copy loop, the advance step and the `while` condition. Renaming `last` as well, or turning the loop into a for-loop, would widen the change with no gain in clarity. No caller can see the local, so nothing outside the method needs to change. Any existing tests of the grouping should pass unchanged. Those worth leaning on cover a length equal to the group size, a lone trailing item, and prefix extension across group boundaries.